Saving a symbol to the history breaks, or stores the wrong date, on machines whose regional settings are not US-style. On any locale, the timestamp stored for a symbol should be the actual current time, so the symbol history stays usable.

Right now the insert into symbolhistory builds a date literal between # marks by concatenating DateTime.Now. That uses the current culture's text form, so a day-first or non-Gregorian locale, or one with different separators, hands the database text it either rejects or reads with day and month swapped. The literal goes through the same string-built SQL as the symbol, so the database has to parse whatever text it receives. The fix is to format the date with CultureInfo.InvariantCulture, which gives the month-first form the # literal expects on every machine. Parameterizing the query would be cleaner, but userAdapter.Execute takes only a string as used here, so I keep the current shape.

The DELETE before it stays as it is, so each symbol still keeps a single row. The float parsing in the ThinkOrSwim reader has the same locale problem and gets invariant culture too. A test should run under a day-first culture with a day above 12. It should check that the insert succeeds and that the stored date matches today.